The spawner's Spawn method has been reworked: its physics-state parameter now has a different name, and the physics state enum no longer lives in the spawner's file. The drop-slot code that pre-installs cloth no longer compiles against it. Pre-installed cloth must still spawn with physics disabled and attach to its slot as before.

There are two spots here that spawn the pre-installed cloth by calling Spawner.Spawn with the name of _predinstalledCloth, Vector2.zero, and the named argument spawnState set to PhysicsSpawnState.Disabled. One is SetPredicate, which code-accepts the item into this slot. The other first calls clothSlot.Reject, then accepts the new item into clothSlot and resets its local position and rotation. The spawner now calls that parameter physicState, so both calls break on the old name. I rename the argument at both sites and keep it a named argument. Passing it by position would depend on parameter order, which I would rather not rely on.

The enum is also no longer declared next to MovableObjectSpawner in DRARITEC.Spawn. I still need to check where it lives now, and whether this file's using directives reach it. Otherwise PhysicsSpawnState.Disabled will not resolve. Other callers that use spawnState probably need the same rename. A check should confirm that the project builds, and that pre-installed cloth spawns with physics disabled and lands at zero local position with identity rotation in both paths.